When this form starts the ConfigDB or Update helper, it builds the helper's path by joining the startup folder to the helper name. That path can differ from where the rest of the app resolves those executables, so a launch can miss the file. Helpers should be found the same way everywhere.

Right now both launch points in this form glue `Globals.StartupPath` in front of a name such as `Globals.AppConfigDB` or `Globals.AppUpdate`. `StartupPath` is a static field set from `Application.StartupPath`. The guard before each launch calls `DirFile.FileExists` on the bare name, and I still need to check how that call resolves the path. If the guard and the launch resolve differently, the app can find the file and then fail to start it. The same thing can happen whenever the process is not hosted from the install folder, such as under a test runner.

Other forms and the restart helper in Globals have the same pattern. Patching each call site on its own would leave them out of step, so I am routing every launch through the shared `GetRootPath()` extension. That way each caller resolves executable names in one place. The restart change belongs to this same move. No separate ReStart executable ships, so `AppRestartName` now points at the POS itself and resolves through the same helper. A test should check that the resolved path for each helper name lands in the expected root folder.